The app project does not build. This file's using directives treat `Models.Classes.User` as a namespace, and they import HSL namespaces that probably no longer resolve. Both produce compile errors. The file should compile again with its behaviour unchanged, so the app can be built and shipped.

This file imports `DRAREBEX.SYMETEC.MobileApp.Models.Classes.User` with a plain using directive. As far as I can tell, `User` is a class that holds nested types such as `QuizState`, not a namespace. The compiler rejects a namespace import of a type. A `using static` of `User` brings its nested types and static members into scope, so the code below can keep its short names. I prefer that to rewriting every reference with a `global::` qualified path, which is what I use elsewhere where a relative `Models.Classes` name clashes with the local `Models` namespace.

The `Components.Searches.HSL` and `Interfaces.HSL` imports probably point at namespaces that are gone or unused, so I drop them. I still need to confirm nothing in the file depends on them. The static import could collide with a member of the same name from another import, so I'll check for ambiguity. The real test is a clean build with no unresolved-type errors in this file.